The channel favourites settings page no longer builds against the current base libraries. The scheduler namespace it imports has been renamed. The channel-list edit-mode flags it checks now go by clearer names for adding/removing and reordering channels. A PTraceConfig reference has also become ambiguous. The page needs to compile again and behave exactly as before: which default lists get created, with which edit rights, and when the add, remove, move-up, move-down and compact buttons are enabled. Until then the settings application cannot be built.

This page does two things with the channel-list edit mode. When the default lists are missing, it creates them. The video favourites list gets both the add-to-list and move-in-list rights. The AllVideo and AllAudio lists get only the move right. When the selection changes, it enables or disables buttons by masking pageControl.ChannelList.EditMode with one flag and comparing the result to that flag. Add and remove depend on the add flag. Move up, move down and compact depend on the move flag. Rename and remove-list are governed only by pageControl and SystemList.

The base library now calls these flags ChannelListEditMode.AddRemoveChannels and ChannelListEditMode.ReorderChannels instead of AddToList and MoveInChannelList. The old names no longer exist, so every reference here fails to compile. The new names also describe the rights better. A single flag already governs removing a channel as well as adding one, and the other flag covers compacting as well as moving. The scheduler namespace has moved from BraviVia.PMC.Base.Scheduler to BraviVia.PMC.Base.Schedule, so that import has to follow. Other files in the same sweep update the same import.

I also add an alias that pins PTraceConfig to BraviVia.PMC.Settings.Base.PTraceConfig. Probably more than one of the imported namespaces now exposes a type by that name, and the compiler cannot choose between them. I could fully qualify every use, but one alias at the top is smaller. It also matches how the antenna calibration page and the GIST EPG plugin settle the same clash, each pointing at the PTraceConfig that belongs to it.

I could keep the old flag names alive as obsolete aliases in the enum and leave this page alone. However, the surrounding files are being moved to the new names in one pass, so I rename here too rather than preserve two spellings of the same bit. The renaming has to be one-for-one. The favourites list still combines both flags with a bitwise OR. The two system lists still get only the reorder flag. The visibility argument to CreateVideoFavouritesChannelList, !Global.IsWizardMode(), stays as it is. Every button check keeps the "mask equals flag" form, so a list carrying both flags still passes each test individually. The null guards on node, pageControl, SelectedItem and SelectedChannel stay in front of each EditMode access, and the logic of galrozaButtonNewList, galrozaButtonRenameList and galrozaButtonRemoveList stays the same.

One thing still needs a look. If channel lists persist their EditMode by enum name rather than by numeric value, renaming the members could stop existing user lists from loading their rights. Then a stored favourites list might come back with no edit rights at all. I need to check how the lists are stored, and check the remaining callers of these flags elsewhere in the settings pages.

A test should build the three default lists and assert their edit modes. Favourites should carry both AddRemoveChannels and ReorderChannels. AllVideo and AllAudio should carry only ReorderChannels. It should then drive the button update for each kind of list. With the favourites list expanded and a source node selected, add should be enabled. With a channel selected, remove, move up and move down should be enabled. On AllVideo, add and remove should stay disabled while move and compact are enabled. With no expanded page, everything except new-list should be off.